The chart views each have their own names for which side the legend docks on, but the legend-position enum only accepts one set of names. This view should refer to the left and right sides by its own names, and the header offset must stay exactly the same.

This view shifts the chart header when the legend has a positive actual width. When `LegendPos` is `Right`, the header margin becomes `-legendWidth` on the left edge. When it is `Left`, the margin becomes `+legendWidth`. Any other side leaves the margin alone. The shared `EDockarea` enum in `PresGraphDef` is getting further members for this naming, and `dockareaRight` and `dockareaLeft` are the ones this view uses. Because each is assigned the existing `Right` or `Left` value, the `==` checks keep matching the same stored positions. I only need to swap the names in the two comparisons.

I am not adding any mapping or conversion code, because equal underlying values already make the names interchangeable. One caveat: with aliases, `ToString()` or `Enum.GetName` may return a different name for the same value. Any place that shows or serializes the enum by name probably needs a look. A test should confirm the following:
- A right-docked legend still gives a margin of `-width`.
- A left-docked legend still gives `+width`.
- Top and bottom legends, and a zero width, leave the margin unchanged.